The ticket queues misbehave when several queues are in use. When a ticket is delayed, it can swap places with a ticket from a different queue. A served ticket keeps its old position and can still match later position lookups. Under per-player distribution, the queue lookup for a ticket list lands on the wrong queue. The first request after a reload of an empty queue returns no ticket. Concurrent first access can leave callers holding a queue that was never stored. Each queue should be handled on its own and consistently, so players call the right tickets in the right order.

Several separate faults here all come from confusing one queue with another. When a ticket is delayed, the swap code looks for the entry at `PosFila + 1` in `listaFila`, and that search spans every queue. With more than one department or player active, the delayed ticket can trade positions with a ticket from an unrelated queue. The swap should only consider entries in `filaSenhas`, the dictionary that holds the delayed ticket. So I search `filaSenhas.Values` for the next position. If nothing is there, the existing fallback still moves the ticket to position + 1.

After a ticket is served, the code writes it to history and calls `AtualizaPosicaoAtendimentoPreferencial`. The entry then stays in memory, marked as served, until the next `AtualizaSenhasEnviadasCloud` pass publishes the withdrawal. In that window it still carries its old `PosFila`, so a position lookup like the swap above can pick it up. I set its position to 0 right after the preferential-position update. That takes it out of those lookups, and it keeps living in the dictionary for the publish step. This probably relies on no waiting ticket legitimately sitting at position 0, and I still need to check that against how positions are assigned.

`RetornaFilaConfig` always passes 0 as the second argument of `ObtemFilaConfigurada`. As its own comment says, under `PorMitPlayer` that argument selects the queue, so a player-sourced list resolves to queue 0 instead of its own. I pass the device codes in both branches and let the configured send type choose. The department branch passes `mitPlayerLight ?? 0` as the player argument. The player branch passes the player code in both positions. I do not move the type decision into this method, because `ObtemFilaConfigurada` already switches on `_tipoEnvioSenha`, and duplicating that switch would invite drift.

In the next-ticket selection, when the looked-up queue is empty, `PreencheDicionarioEspecifico` reloads it. But the reload replaces the dictionary stored under that code, and the local `fila` still points at the old empty one. So the current call finds nothing, and only a later call sees the reloaded tickets. I re-fetch `fila` after the reload, choosing the key the same way the reload did for the given `tipoEnvio`:
- `Compartilhado` uses (0, 0).
- `PorDepto` uses the associated number as department.
- Otherwise the associated number is the player.

Making the reload return its dictionary would also work, but that changes its contract for other callers, which I would need to review. Re-reading through `ObtemFilaConfigurada` keeps a single path to the stored queues.

`ObtemFilaConfigurada` itself has a check-then-act race. It calls `TryGetValue`, creates a new dictionary on a miss, then calls `TryAdd` and ignores the result. If two threads miss together, the loser returns a dictionary that is not in `_senhas`, and tickets added to it disappear. Replacing `TryAdd` with `GetOrAdd` and keeping its return value means every caller gets the instance actually stored. I do this in all three branches, and it avoids adding a lock.

Tests should cover each fault:
- Delaying a ticket in one queue never changes positions in another queue.
- A served ticket reports position 0 while it is still present before publishing.
- Under `PorMitPlayer`, `RetornaFilaConfig` returns that player's queue.
- The first request against an empty queue that reload can fill returns a ticket in the same call.
- Concurrent first calls for the same key receive the same dictionary instance.